Two manual-sale tests save a sale without posting it, then read its transaction through the posted-transaction lookup. A saved sale holds its quantities as allocated stock rather than taking them out, so it should probably not appear as posted. The tests need to look the transaction up as saved, so they check the saved state and stop relying on the wrong lookup.

In both tests the sale is built with Helper_ManualSaleSingleItem and only SaveCommand runs. The first test's own comment says the sale is only saved, yet its line is read through the posted-transaction lookup. GetProductPostedTransactions is called with the same arguments in both: true, false, the ProductLocationID and true. The sale handling now treats saved and posted differently. Saving costs each line and, for products that track quantities, allocates its quantity at the from-location. Posting releases that allocation, moves stock out and records sold serials. So the posted lookup probably does not return a sale that was only saved, and transactionList[0] would fail or pick up the wrong row. I won't change the tests to also post the sale, because their point is the saved state.

The fix is to call GetProductSavedTransactions with the same four arguments in both places. I still need to confirm that method exists on ClientProducts and that its flags mean the same as the posted version's. The rest stays the same: take the first transaction, fetch its lines by ProductTransactionID, and check the first line. The stale comment in the first test should be updated too. The tests should pin down that a saved sale shows up in the saved list with its costed line.